The convert tool has no way to open the advanced output settings for its output raster, such as cell size, field type and compression. Users need to request that panel from the tool and have the view open it from the output settings the tool already shares.

Today OutputSetting holds only the output path's extension and the CompressionViewModel. Nothing on it tells the view to show the advanced output settings. The convert tool reaches its output settings through RasterOutputSelector, which returns OutputSettings. I want the request to live on OutputSetting, the object the view already binds for output. ConvertViewModel's OpenAdvSettingPanel can then just forward to RasterOutputSelector.OpenAdvSettingPanel. The flag goes on the shared output object and not only in ConvertViewModel, so the view can watch a single place. It also keeps the flag beside the output settings whose advanced panel it opens.

The property is a plain bool backed by a field. It raises NotifyPropertyChanged on every set. I will update the header comment to mention it.

Because ConvertViewModel notifies only its own property, the view should probably bind to OutputSetting's property as well. That binding still needs a look. A test should pin that setting ConvertViewModel.OpenAdvSettingPanel changes and notifies on RasterOutputSelector, and that reading it returns the output setting's value.